On the image results page, the public field that switches selection mode on and off is named just `i`. Reading tap handling or the share, select and clear handlers, you can't tell it holds page state rather than being a loop counter. The name should say that it flags selection mode, in this page and the related gallery page that uses the same pattern. Behaviour must not change.

Right now `ShowResult` keeps a public string `i` that `Select_Clicked` sets to "1" and that the share handler and `Clear_Clicked` reset to "". The tap handler checks `i == "1"` to decide whether a tap marks an item for sharing. The doc comment on the class has to explain what `i` means, and that is a sign the name itself says nothing. In the sibling gallery page the same field is shadowed by a `foreach (var i in getimg)` loop in `Clear_Clicked`, which even needed a comment to warn about it. I'm renaming the field to `SelectMode` in both pages and renaming that loop variable to `item`, so the shadowing comment can go.

I'm keeping the string type and the "1"/"" values rather than switching to a bool. That keeps this a pure rename with no behaviour change. Because the field is public, I still need to search the project for any outside references to `i` on either page, including XAML bindings. A test should check that Select then a tap marks an item, and that Clear and Share both leave selection mode and empty `getimg`.